The gift-definition form no longer builds. The enum value that marks a gift as a package of product gifts has been renamed to match the GiftPackageForProduct class, but this form still uses the old name, GiftForProducts, in every switch and assignment. The grid setup call here also passes an argument that no longer fits the grid helper. Existing gifts should keep opening with the right radio button checked and their gift list bound. Switching kinds, adding and removing gifts, and saving should all keep working under the new name, with no change in what users see.

This form branches on `_cls.Type` in many places. On load it checks `rbGiftForProduct` and takes `ListGift` from the `GiftPackageForProduct` type class. On save it sets `Type` from the radio button. The add and remove handlers push into, or take from, the current kind's `ListGift`. The left-click handler rebinds `bindTypeGift` after every click, whatever column was hit. The radio-changed handler moves the list across when the kind flips, and one more switch sets the radio button from the type. Each of these spots names `EnTypeChose.GiftForProducts`, and that member is gone now that the enum names the package kind after its class. So the fix is a plain substitution to `EnTypeChose.GiftPackageForProduct` at every site. The `SelectGiftByCustomer` branches keep their name.

I could add an alias member holding the old value instead. I won't: two names for one kind would let call sites drift apart again, and the point of the rename is that the enum value and the `TypeClass` it goes with read the same. One thing I still need to check is the enum definition itself. If `Type` is stored as a number, the renamed member has to keep its old value, or saved gifts will come back as the wrong kind. That matters here because the load switch picks both the radio button and the cast to `GiftPackageForProduct` from that value. A wrong value means a wrong cast, or a null `dataGift` and an unbound grid.

The radio-changed handler needs care. It sets the new `Type` first, then reads the list through the old kind (`SelectGiftByCustomer`) before `TypeClass` is replaced. The rename doesn't touch that order, but I'll keep it exactly as it is, or the list is lost on a switch.

`dgTypeGift.Initialize` is now called with just the font, without `rightToLeft: true`. That argument probably no longer exists on the helper, or it has become the default. I need to look at the helper to be sure the grid still lays out right-to-left. If it doesn't, the text reverses for users, and that counts as a visible regression. The using for `EntityCache.Business.Accounting.Cash` has no use left in this file, so I'm dropping it along with the rest of the cleanup. Any other file that switches on `EnTypeChose` needs the same rename, which the build will point out.

For checks, I'll open a saved product-package gift and confirm that `rbGiftForProduct` is checked and its list is bound. I'll switch to customer selection and back and confirm the gifts carry over both ways. I'll add a product gift, remove one, and confirm the grid rebinds to the right list. Saving with the product radio checked should store the package kind. A gift saved before the rename should still load as the same kind.